The grid lookup binder type is being renamed project-wide, and its attach method is renamed with it. The billing lookup configuration methods still take the old binder type, so they no longer match what the entity lookup control hands to its callback. They need to accept the renamed type so the billing lookups keep compiling and working.

Right now ConfigureClientLookup and ConfigureUnitLookup each take a GridLookUpBinder parameter, one over Client/NamedCodeDto and one over Unit/CodeItem. EntityLookupControl.ConfigureLookup is switching to an Action over LookUpGridBinder, and it builds the binder with BindTo instead of AttachEditor. These methods are probably passed as that callback, so once the old type name is gone their signatures stop matching and the build breaks. The fix is to change only the parameter types to the new name. The bodies stay as they are: the column setup and the cached static handlers for the third column don't depend on what the binder type is called.

I'm not adding an alias or a shim for the old name. ConfigureLookup only takes the new type, so keeping two names would just invite drift. Other callers that still use GridLookUpBinder or AttachEditor will need a search across the project. A test should check that both lookups still produce their code, name, and detail columns, and that the cached handlers are reused between lookups.